The project's seven typed DataSets each repeat the same designer-style setup: a DataSet holding one table, and a table with an auto-numbered Integer ID key that counts down from -1 for new rows, followed by Integer and text columns. Keeping seven copies of this in step is tedious and easy to get wrong. I want that shared shape written once, and each typed DataSet and table built on it, so new rows and keys behave exactly as they do now.

This file already holds TableAdapterBase, the shared adapter whose Update passes the DataSet and its table name to the underlying adapter. That makes it a natural home for shared DataSet and table bases. I plan two abstract classes. SingleTableDataSet takes a name and a table and adds the table inside BeginInit/EndInit, as the designer's InitClass does. KeyedDataTable takes the table name plus arrays of Integer and text column names. It builds the ID column with AutoIncrement on, seed -1, step -1 and AllowDBNull false, then adds the other columns in the order given and sets ID as the primary key. I chose constructor parameters over overridable methods called from the base constructor, because a virtual call there would run before the derived class has finished initialising. The constructors are Friend, so only this project can derive from the bases. The classes themselves are Public, since the typed classes deriving from them are probably public too.

The seven typed DataSets and tables, in other files, still need to be changed to inherit these bases and pass their column lists. Any typed column accessors they keep must match the names given. Column order matters if anything binds by ordinal, so the arrays need to follow the existing order. A test should build each table and check its column names, types and order, that ID is the only primary-key column, and that two new rows get -1 and -2.